AbilityRestrainingOrder is hard to read because its locals carry generic names such as num, list, item and gameObject. A reader has to trace each use to learn that one float is the net's facing, another is a damage preview, and two different lists are the targeted and targetable cells. Please give these locals names that say what they hold, matching the cleanup being done in the other player skills. Gameplay must not change at all: restrain durations, net mirroring, neighbour restraining, damage previews and which cells can be targeted all have to behave exactly as they do now.

This skill reuses the same few generic names for unrelated things. In DealDamage, num is the mirror sign for the net, set to -1 when the targeted cell's x is less than the user's cell x and 1 otherwise. gameObject is the instantiated NetProjectile prefab that gets parented to the target's character centre. The loop variable item is each neighbouring opponent restrained under upgrade (3,1). In GetTargettedCells, list holds the target plus the ghost landing hex, and num is the damage estimate handed to UpdateDamagePreview. In GetTargettableCells, list is the set of enemy cells that have a valid, free cell behind them. The comment above the facing ternary has to explain what num holds, which shows the names themselves are the problem.

I'll rename them to facing, netProjectile, opponent, targettedCells, damagePreview and targettableCells. These follow the method names already used, including the existing "Targetted" spelling, so a local reads as the thing its method returns. Sibling skills are getting the same kind of cleanup, for example duration and shieldAmount in the arctic armor skill, so this one should match. I considered folding the facing ternary into the Vector3 or inlining the damage estimate. I'm leaving both alone, because the named locals carry meaning and restructuring expressions would turn a pure rename into something that needs more review.

The one change that isn't a rename is the (bool) cast on targetCell.Unit in the preview condition. I want to drop it so the check reads like the other truthiness checks. That only works if Unit converts implicitly to bool. It probably does, through UnityEngine.Object's implicit operator, since an explicit cast to bool already compiles. I still need to confirm the Unit type before relying on that. If the conversion is implicit, both forms call the same operator and keep Unity's destroyed-object semantics, so the preview gating is unchanged.

The edge cases to watch are the ones the renames must not disturb. Because the facing comparison is a strict less-than, a target at the same x as the user gets 1, not -1. The neighbour loop still uses the (2,0) upgrade check to pick 3 or 2 for each opponent's restrain. The existing comment says the primary target is not among its own neighbours, so it isn't restrained twice, and renaming item doesn't touch that. SpecialGhostHex is still assigned on every preview before it is added to the returned list.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and no fields, signatures or overrides change. The comments near these lines mostly describe behaviour rather than name the old variables, so they can stay as they are. I'll reread them anyway in case one refers to a renamed local.

A test should pin the behaviour that a careless rename could break. The net's local scale x should be -1 when the target is left of the user and 1 otherwise, including the equal-x case. The restrain duration should be 3 with upgrade (2,0) and 2 without, for both the primary target and neighbours under (3,1). GetTargettedCells should return the target followed by the cell behind it. It should call UpdateDamagePreview only when showDamagePreview is true, a unit is present and upgrade (1,2) is owned. GetTargettableCells should include an enemy's cell only when the cell behind it is non-null, valid in combat and not taken.